Two comments in this form misdescribe the exception handling. One says the reverse-direction read skips the rest of a group on an exception. The other implies that every events group discards exceptions. Both comments should describe what the catches really do, so nobody relies on swallowed errors that actually propagate.

The reverse-direction method builds a MemoryCopy on BuffPrgDEST and fills _RamGlobaleDEST section by section through Leggi calls. Its header comment says an exception only skips the rest of its group. That does not match how this file handles exceptions. As I read the catches in that method, each one resets the cursor and rethrows, the same pattern as the catch near the top of the file. So the caller gets the exception in every group. The top comment says the events group is the only one that discards the exception. But only the events group of the copy direction does that, not the one in the reverse read, so "events group's" is ambiguous.

I am only rewording comments here, not changing behaviour. I could make the reverse method swallow exceptions in a group to match the old wording, but that would change error handling silently. I will say "the copies' events group" in the general note and "passed on to the caller, in every group" in the reverse method. Nothing executable changes, so no test is needed beyond a normal build.